The panel factory cannot open panels that come from loaded plug-ins. When asked for a panel by name, it has no way to learn whether a plug-in supplies a panel of that name, and no way to get one created. Plug-in panels should be openable by name, the same way built-in panels are.

Today the plug-in manager can find a loaded component by name through FindExternalComponent and build a fresh instance through GetComponent. It gives the panel factory no way to ask either of these. The factory probably checks its own panel names first and only then needs to ask about plug-ins. So I want two internal entry points. The first is a name check that treats a null or empty name as "no". The second creates a panel: it gets a fresh component, then hands it to PanelManager.Instance.CreateExternalPanel with the populate and show flags. It returns null when no component matches or when PanelManager.Instance is not set up yet. The factory's call passes an empty trailing string, so I accept that parameter and do not use it.

I am wrapping here rather than letting the factory reach into the component list directly. That keeps lookup and instancing in one place, and each call gives a fresh instance, not a shared one. A test should pin down three things: an empty name reports no plug-in panel, an unknown name yields null, and a known name yields a new panel each time it is asked for.